Several test classes each spell out the same steps: open a play strategy page from its menu item, click cells by index, then leave by a button. The helper for this is private to the strategy page tests. That copying should go away so every test drives these pages the same way.

Right now PresetHandsArePlayedAndPaidByTheRules builds its insure17 action with an inline call to ProgramStart.Open. That lambda finds the StrategyCell with Index 1122 through Controls("GridPanel") and OfType, clicks it, and then presses ButtonFinished. SetupTests does the same thing for cell 100. StrategyPageTests already has a tidy private OpenClickLeave and a Cell helper, but other classes cannot use them. The fix I choose is to move OpenClickLeave into the ProgramStart module as a public Sub that takes a ParamArray of cell indexes. I pick this over copying the private helper into each class, because then there is one place that knows how to find cells in the grid.

Once it is moved, StrategyPageTests no longer needs its private helpers or the System.Linq import, and neither does SetupTests. Here insure17 becomes a single call that passes main.DealtHandMenu, Forms.Form3, ButtonFinished and 1122. The behaviour should match the old lambda, so the existing assertions on Bet and Net stay the check.